Auto-pathing across maps has two problems. When a gate has no reachable path, its length counts as zero, so it beats a gate that can actually be reached and the character heads for the unreachable one. The queued cross-map leg also forgets the target's Z coordinate. Unreachable gates should lose the comparison, and the Z value should carry over to the destination map.

The gate chooser compares gap1 and gap2, the path lengths to the two nearest gates. It returns vs[0] when gap1 <= gap2. The existing comment admits that a gate with no path keeps a length of 0 and so wins. That picks exactly the gate we cannot walk to. I'd rather not invent a sentinel like a max value for the gap, since the path lists are already in scope. So I'll test them directly. I pick vs[1] only when path2 is non-empty and either path1 is null or empty, or gap1 > gap2. If both paths are empty, vs[0] is still chosen. On a tie with two valid paths, the straight-line nearest gate still wins. I'll update the comment to match.

Separately, the RoadItem queued in AutoRoadMapItems for the destination map stores MapID and ToPos but drops the height. The resumed leg then probably paths at the wrong Z, so I'll store targetCoord.z in ToZCoord. That field is assumed to already exist on RoadItem, since this file is the only one changing. Tests should cover one gate with an empty path and the other reachable, both gates empty, and a tie.